Shrinking a station in the creator below the span its rooms occupy keeps the wrong tiles. It should keep the middle of the occupied area along both width and height. Instead the result is shifted, so rooms near the centre are lost or misplaced.

When the new width is smaller than the span being copied, the clamp branch assigns colStart = Mathf.Abs(rowX), sets widthLength to roomType.GetLength(0), and zeroes rowX. The height branch does the same with rowStart and colX. That assignment throws away whatever colStart or rowStart already held. That value is probably the offset of the occupied area worked out earlier in the method. So the copy window is measured from the grid edge rather than from the occupied block, and the kept slice is off-centre. The row/col names are crossed between axes, which is unclear, but both branches share the same flaw.

The fix is to add the negative shift onto the existing start, using += in both places, rather than to rework how the start is computed. The test places rooms scattered across an 8×8 station, then sets the width and height sliders to 4. It checks that Cargo and Ops land at specific cells of the result, which pins down both axes at once.